When the game is reset and the scene returns to its state before the start button, the robbing-scene intro does not start from the beginning. The distance and time it has covered in the robbing scene carry over. After a reset the intro should replay from zero, just as it does on a first run.

The reset routine repositions the heroine and recreates the endless bag. It then sets every chase-state flag to false in one chained assignment: bStrtButton, bPauseButton, bRobbingSceneFinished, bAIplayerStart, bBagInHeroinHand and bCamStartFollow. It also calls resetAll on the GameIntro component of the camera intro object. It never touches fdist_robbingscene or fTime_robbScene, though. Those are probably the accumulators that drive the robbing-scene progress, so after a restart they keep their old values and the intro resumes partway through or ends at once.

The direct fix is to zero both floats in the same place the flags are cleared, in one chained assignment that matches the flag line. I also update the comment to say that progress returns to 0. I could put this inside GameIntro.resetAll, but these fields live on this class, so resetting them here keeps the responsibility local. I still need to check that nothing else caches a derived value from them. A test should start the robbing scene, advance it partway, reset, and confirm that the distance and time read 0 and the intro plays in full again.